The V Rising world preset offers only one fixed choice: double gathering and crafting together, applied by swapping in an edited file and keeping a full backup beside it. Players want to set the gathering rate and the crafting rate separately. They want to turn either one off on its own without losing other changes made to ServerGameSettings.json. Worlds that already use the old preset must still show as enabled and must switch off cleanly. Choosing a file that is not a private world's ServerGameSettings.json should be refused with a clear message.

The helpers I have for V Rising write new bytes to a temporary file, flush it to disk and swap it in through ReplaceIfUnchanged. The old preset was "2× gathering and crafting", and turning it off meant putting the full backup, ServerGameSettings.json.bellaro.bak, back over the file. Restoring a whole copy like that throws away anything edited since, such as switching GameModeType from PvE to PvP. The two rates can't be handled apart either. What I need is to edit only MaterialYieldModifier_Global and CraftRateModifier and leave every other key alone.

So I'm adding small JSON helpers. Parse accepts strict UTF-8 with or without a BOM. It refuses duplicate keys, because I can't tell which copy the game reads. It also throws InvalidDataException when the root is not an object. Encode writes the result indented and adds a BOM only if the template had one. The original whitespace is not kept, but the content and the encoding are. WithRates sets both keys. RestoreRate turns one rate off: it copies back the source's value, or deletes the key if the source never had it. That way a rate that was missing before doesn't stay behind as a leftover value. I'm editing keys one at a time rather than keeping a whole-file backup for each rate. This lets the two rates switch independently and keeps edits made outside the app.

For the legacy case, HasLegacyRates treats both rates being exactly 2 as the old preset. A numeric 2 or 2.0 counts; a string does not. RestoreLocked copies the backup over the file through ReplaceIfUnchanged, using the bytes it just read, and then deletes the backup. It assumes the caller already holds the lock and has recovered any pending swap, so the orchestration code has to make sure of both. ValidatePath requires a fully qualified path whose file name is ServerGameSettings.json, compared case-insensitively. It deliberately does not check that the file exists, because a pending copy may be standing in for it.

The higher-level preset code probably needs per-field set and read operations on top of these helpers. It should also refuse to switch off a rate that was edited outside the app while it was on. Discovery of the saves folder, plus the Enshrouded and Palworld export, change alongside this. Tests should pin down four things. Switching the two rates one at a time keeps an outside edit such as PvP. An externally changed active rate causes an IOException and leaves the file's bytes untouched. A legacy file with both rates at 2 reads as enabled. Turning that legacy file off restores the backup byte for byte and deletes the backup.